The start tests cannot yet check that a project holding sections opens again. That covers opening by message, refreshing, and reopening the last project at login. They need an easy way to get an open project whose sections are made the way the sections editor makes them, and are stored.

The test helper class already offers NewOpenProject, which gives an empty open project, and Editor, which opens an editor from its document tab. Nothing yet builds sections. The new tests for reopening, refresh, CALL_SELECT_OBJECT selection and last-project-at-login all need a project that has sections. So I'm adding a helper that opens a new project, creates two SECTION objects through WCProject.CurrentProject.NewObject, and commits the user database. Going through NewObject matters more than inserting rows into the entity context directly. NewObject is the path the sections editor uses, so the sections get whatever defaults and links that path sets. The helper returns the sections so a test can select each one by OBJ_PK later.

The commit runs the entity context's new SavingChanges hook. That hook fills the SEC_REF_* catalog and template references from the project's job, and opening the project reads them. A test should check that, after a reopen and a refresh, CALL_SELECT_OBJECT lands on each returned section. It should also check that no database error occurs.